The PostgreSQL producer emits its helper functions (such as the get-guid function) and its anonymous PL/pgSQL block only for the Individually script sub-type. They belong in the Create script, so a normal database creation run defines them. Today they can be missing from that script.

Right now `Write` in this PostgreSQL script producer returns false unless the sub-type is `ScriptSubType.Individually`. It writes the get-guid function and the other helpers only in that case. A sibling producer uses the same gate. It sends every sub-type except `Individually` straight to `base.Write`, so they get no anonymous block or transaction. The result is that the Create script does not receive these definitions, and that is where they are needed.

The fix is to gate on `ScriptSubType.Create` in both places, keeping the early-return shape and the base fallback. I am not adding a combined condition, because these functions should come out in one script only. Both files also drop the `GalreTo.Model.Utilities` using, which the compiler will check. Other callers that expect these functions under `Individually` still need a look. A test should check that `Write` returns true and emits the get-guid function for Create, and that it returns false for Individually.